Several delivery and complaint reports (IDs 800–802 and 900–903) are still wired to export routines named after earlier customers. The reports now belong to different clients, and the export code is being reorganised per client, so these entries must point at the current client's routines. The report .repx templates themselves stay where they are. Separately, the helpers that build table cells in code cannot make a cell bold, so headers and totals look the same as ordinary rows. The wanted result is that the same reports print as before, with cells that can be set bold where needed.

In the list of global reports, entries 800, 801 and 802 (Dodací List, Sumár zákazníka, Sumár kategorií tovarov) pass FenteLin_ExportDodaciList, FenteLin_ExportSumarZakaznika and FenteLin_ExportSumarKategorieTovarov as their export delegates. Entries 900–903 pass GarriNix_ExportReklamacia (900 and 901 share it), GarriNix_ExportZaznamZObhliadky and GarriNix_ExportVadyANedorobky. The export code is moving to per-client naming, so these delegates should become the HomeBakery_ and BGroup_ equivalents. I keep the IDs, titles, data member names and the .repx paths, which still use the FenteLin_ and GarriNix_ file names. The templates are the same files, and renaming them would mean moving resources for no gain. I still need to confirm that the HomeBakery_ and BGroup_ methods exist with the same delegate signature and do the same work. If they are plain renames, any other reference to the old names has to move too. Otherwise the old methods are probably left unused.

AddCellToFirstRow forwards to AddCellToRow. AddCellToRow creates an XRTableCell and sets Text if it is non-empty. For each optional argument it sets CanGrow, TextAlignment, Padding, HeightF, BackColor, WidthF and Borders only when that argument is non-null. The canGrow parameter defaults to false rather than null, so CanGrow is always written and stays off unless the caller asks for it. There is no way to control font weight, so a caller that wants a bold header cell has to change the font after the call.

I add an optional nullable bold parameter at the end of both signatures, defaulting to null. Putting it last keeps every existing positional call valid. When it is null the cell keeps its font. When it has a value, the cell gets a new Font built from its current font with FontStyle.Bold or FontStyle.Regular. I prefer this to exposing a whole Font or FontStyle argument. Callers only need on/off, and deriving the font from cell.Font keeps the family and size the report already uses.

While I am in the signatures, I rename the parameters to say what they mean: alignment, bMultiline (growing is how a cell wraps onto more lines), backColor and borderSides. Positional callers are unaffected. Any caller that uses named arguments such as align:, canGrow:, color: or borders: will stop compiling, so I still need to search the project for these and update them in the same change.

One edge case is that passing bold: false writes FontStyle.Regular outright. That drops any italic or underline the cell would otherwise have from its font, so a caller that only wants to leave the weight alone should pass null, not false. The new Font is built from cell.Font when the cell is still detached, before row.Cells.Add. It therefore starts from the cell's own default font, not anything the row or table would supply. I should check that this matches the look of the other cells.

A test should pin down a few things. A cell built with bold true has a bold font, with false a regular one, and with null the default font untouched. The renamed parameters still set CanGrow, TextAlignment, BackColor and Borders as before, including CanGrow being false by default. Reports 800–802 and 900–903 should resolve to the new export delegates while keeping their existing template paths.